Switching to the next mission type in the missions lobby page can hang or crash. If no mission type has an opened group, the lookup keeps trying types forever and never returns. The lookup should try every type at most once, going in cyclic order from the current one and including the current type when the cycle reaches it again. It should return the first type that has an opened group. If none has one, it should keep the current type rather than fail.

Right now getNextMissionType advances the current type cyclically using modulo over the count of enum names. It fetches getGroupData for that type. If the data is null, or no group reports isOpened(), it calls itself again with the new type. The comment claims the recursion ends once some type has an opened group. Nothing guarantees that such a type exists, though. When every type is null or all closed, for example early in progress, the recursion never stops and probably ends in a stack overflow.

I'm turning the recursion into a loop that runs at most totalTypes steps. Each step advances nextType by one modulo totalTypes and applies the same checks: skip on null, return on the first opened group. Because the step count equals the number of types, the last step lands back on current, so it is still checked like any other type. That keeps the existing behaviour whenever a match exists. If the loop finishes with no match, I return current, which is the least surprising fallback. I prefer this over adding a depth counter to the recursion because the loop makes the bound obvious. The enum still needs to be 0..n-1, as the comment says. A test should cover three cases: all types unavailable, which must return current without hanging; only current available, which must return current; and a later type available, which must return that type.